The download path helpers return a tenant's Download folder, or a session's folder under it, but nothing guarantees that folder exists. Code that writes files into the returned path, such as background cataloguing of a stored asset, fails when the folder is missing. Both helpers should hand back a path that already exists.

Today both GetDownloadFilePath overloads only build a string. The single-argument one appends "\Download\" to ALCommon.GetTenantPath, and the session overload appends the session ID to that. Callers then write files there without checking, so a fresh tenant or a new session fails on first use. The simplest fix is to call Directory.CreateDirectory inside each helper before returning. It does nothing when the folder already exists and creates missing parents, so it is cheap to call every time. I have the session overload build its path from GetTenantPath directly rather than through the tenant overload. That way each helper makes exactly the folder it returns in one call, and the parent Download folder comes along anyway. The doc comments should say the folder is created if absent.

Callers that create the folder themselves probably still work and can be tidied later, but that needs a check. A test should run the cataloguing flow against a fresh install, wait for the background job, and confirm that its output files land where expected.